The per-rule filter cache in the parser encodes its states as bare numbers (0 for not yet asked, 1 for allowed, -1 for rejected). The filter handler chain already uses named Constants values. The cache should use those same named values, so the two cannot drift apart and the code reads clearly.

Right now `parse` fills `filterRules` with 0, and the rule loop treats 0 as "ask `filter(rule)`". It stores 1 or -1 from the boolean result and only adds the rule when the cached value is 1. Meanwhile `filter` walks the handler chain, checks against `Constants.UNKNOWN`, and compares the handler result to a literal 1. So the same tri-state idea is spelled two ways. The cache silently depends on 0, 1 and -1 matching whatever the constants mean.

I'll initialise the array with `Constants.UNKNOWN` and store `Constants.ACCEPT` or `Constants.IGNORE`. I'll test for those names and fold the if/else into a single conditional. In `filter` I'll compare against `Constants.ACCEPT` instead of 1. I'm keeping an int array rather than switching to a nullable bool, because the constants already exist and the handler chain speaks them. One catch: if `UNKNOWN`'s value isn't 0, the array must really be filled with it, and `newIntArray` does take the fill value. While there, I'll drop the unused `cvariable`/`cinteger` lookups. A test should confirm that `filter` runs only once per rule and that rejected rules are never added.